The machine gun's hit-effect code still casts the result of every blood and sparks instantiation to Transform by hand. This is left-over noise next to the tidier Unity idioms used elsewhere in the project. Remove the redundant casts. Spawning blood on characters and sparks on other surfaces must behave exactly as before.

When a hit lands on a rigidbody whose root has a CharLife, MachineGunController applies TakeDamage(50, gameObject, 1f). It then instantiates blood at hit.point and destroys it after 0.5f. If no blood was spawned for that shot, it instantiates sparks there instead and destroys them after 0.3f. Both Instantiate results are cast explicitly to Transform before being stored in curObjSpark. If blood and sparks are declared as Transform, which I still need to confirm, Unity's generic Instantiate already returns Transform. The casts then add nothing, and dropping them also removes a runtime cast that could only throw if the field types ever disagreed. This fits the other small idiom cleanups going in, such as Vector3.one and Vector2.zero.

I keep everything else the same: the hit logic, the check that curObjSpark is null, and the destroy delays. I won't rework the effect spawning now. The thing to check is the declared types of blood, sparks and curObjSpark. If either prefab field is a GameObject, this stops compiling, and I would fix the field type rather than keep the cast. A play test should still show blood on characters, sparks elsewhere, and never both for one shot.